The ambient peep test only checks one screen at the very end of a long wait to show that the peep returns to its spot after its time is up. That single snapshot can land while the peep is faded out, which makes the test flaky. It also proves nothing about where the peep was in between. The test should show that the ambient peep never appears anywhere but its spot, and that it is back there after fading.

Right now the command list ends with one "wait 200", a "screen" and "quit", and the last assertion is that the final screen contains `spot`. The peep fades when its time is up and then comes back, so one screen taken at a fixed moment may catch it mid-fade or absent. Even when it passes, it says nothing about the stretch in between. The peep could have joined the walkers for a while and the test would not notice. I'll split the long wait into twenty rounds of "wait 10" plus "screen", then "quit". That gives a series of samples over the same span instead of one. The check at screens[18] and the earlier indices stay valid, because the commands before the loop keep their order.

I want two separate checks. First, every "world peep_adultMaleGeneric(Clone) peep at ..." match anywhere in run.Output must equal `spot`, so the peep is never reported at another position. Second, at least one screen from index 20 onward must contain `spot`, which shows it really returns. A screen where the peep is missing is fine as long as it is never somewhere else. I'll use Regex and LINQ's Skip here, and the file's using directives probably need a look.